In tick-based mode, an animation counts frames but still reads its easing function from the clock's time-based progress. The shape it draws therefore depends on wall-clock timing, not on frames. Until the end is reached, progress should be the fraction of TotalTicks counted so far, so tick-based animations advance evenly per frame.

GetFunctionValue counts one frame per call. When TotalTicks is reached, it seeks the clock to its end, so CurrentProgress becomes 1. But it always passes clock.CurrentProgress.Value to f.GetValue. So before the end, the eased value follows elapsed time, not frames counted, and that is the cause. I am keeping the seek to the end as it is, because it still gives the exact final value. When IsTickBased is true and _requestToEnd is false, I will pass _currTick divided by TotalTicks instead. I cast to double so the division is not integer division, which would stay at 0 until the last tick.

Edge cases: once the end is requested, or in non-tick mode, the value still comes from the clock. A TotalTicks of zero would divide by zero. I probably need to check whether that can happen. I also need to confirm that _currTick never goes past TotalTicks. I'll update the summary comment to match. A test should step N of TotalTicks frames and assert GetValue(N/TotalTicks). It should also check that the value after the final tick matches progress 1.